The boot scene built in code does not behave like a scene Unity loads. Components on the Boot object run Awake as soon as they are added, before their fields are set, so services see missing configuration. The GameLoader and its UI also sit outside the Boot hierarchy and may not survive scene changes. Startup should work like a real scene load: every component fully configured before any Awake runs, and the whole boot graph kept for the app's lifetime. Separately, the default shared config should come from the loaded asset, and LanguageManager should receive the texts path directly, with no separate localization service.

Right now Create makes an active "Boot" GameObject and adds components one at a time, calling Set on some after AddComponent. On an active object Awake fires inside AddComponent, so anything reading appConfig, textsPath or similar in Awake gets null. The GameLoader also goes on its own fresh top-level GameObject, and "UI" is a separate root, so neither is under Boot. I want to deactivate root right after creating it, add everything, set every field, and then activate root once at the end. That matches how Unity wakes a loaded scene: all serialized fields exist before any Awake. I could instead reorder the adds or move work into Start, but that ties startup to the order of Add calls, and the comment already says services reach each other from Awake. Deactivating the root handles every component at once. Calling DontDestroyOnLoad on root makes it persist. To get the same for the loader and its UI, I parent "UI" under root with worldPositionStays false and add GameLoader to root itself.

While I'm here, defaultSharedConfig should load through Assets.Load like appConfig and gameConfig instead of being a blank CreateInstance. The textsPath moves to LanguageManager, and LocalizationService is dropped. That removal needs a check that nothing else still looks it up. A test should assert that Awake sees the set fields, that the Boot root is active after Create, and that the loader and UI survive a scene load.